The maximum-output adjustment's constructor and other adjustments fetch their undo and tooltip text by handing `AudiologyTranslator.GetString` a string-key enum value, not the key text it expects. Undo entries and tooltips should show the correctly translated text, and this code should build cleanly.

In the OverallMaxOutput constructor, `m_undoText` and `m_baseToolTipText` come from `AudiologyTranslator.GetString`. It is given the `MaximumOutputAdjustmentChanged` and `MaximumOutputAdjustmentToolTip` members of `HiaAudiologyInstrumentAvmShared.StringKey`. The shared key classes document the member name as the key that gets looked up. So what the translator wants is the name as a string, and I probably need to confirm that its signature takes a string. Passing the enum member itself either fails to compile or resolves to the wrong overload.

The smallest fix is to call `.ToString()` on each key. That hands over the member name exactly, with no hand-typed literals that could drift from the enum. The AudioStreamingMode adjustment needs the same treatment. Its undo key also has to point at `Hia.HiaInstrumentAvmShared` rather than the `Hia.Instrument` path. A test should check that each adjustment's undo and tooltip text matches the translation for the member's name.